Answering a program file dialog in the tests only works inside one test file, through a private helper. Other tests, such as the wizard and project-file tests, need the same step. Filling a dialog with a path and pressing Open/Save should be available from the shared ProgramTestSupport helpers.

Right now the file-dialog answering sits inside the private AnswerFileDialog of one test class. There it reads the form's non-public "owner" field to reach the FileDialog behind a shown dialog form, sets the text of the dialog's "fileNameComboBox", and invokes OnClickOpenSaveButton through reflection. It also uses a FindField helper that probably belongs to that class. Because all of this lives in one lambda, no other test can reuse it without copying the reflection code.

I'll move it to ProgramTestSupport as a public static predicate that takes the form and the path. It returns false for a form with no FileDialog owner, so it works as an Answer or OnDialog callback the same way FinishWizard does. In ProgramTestSupport I fetch fileNameComboBox directly with typeof(FileDialog).GetField and the non-public instance flags. That only works if the field is declared on FileDialog itself, which still needs a check. AnswerFileDialog then just passes its form through. The existing tests that answer Open/Save dialogs should keep passing unchanged, and that is the real check that the reflection still finds its fields.